On Mono, a read-only grid whose list fills up from empty stays stuck on its first row. A click on row 2 of the transport line's stations, timetable details or departures does not move the selection there. The line picked for a transport group is always the first one. Removing the group's second line removes the first instead. Edits and removals therefore land on the wrong record. A user should be able to click any row of these grids and have later edits, picks and removals apply to that row. The master-data tests should prove this with real clicks.

The master-data tests never click a row today. The transport group test chooses a line by setting `Screen.ParentTableCM.Position = Line` directly. The reopened-line test edits whatever departure happens to be current. Both go around the grid, so they cannot catch a grid that ignores clicks, and that is exactly the fault users hit under Mono. `ClickOnTab` also walks up `c.Parent` until it finds a `TabPage` with no guard. A control that sits on no tab page would run the walk off the top and fail on `Nothing`.

The cause sits in how Mono's `DataGrid` reacts when its list goes from empty to filled. A grid with no new-row line is moved to row 1 before that row exists. Its edit then fails with IndexOutOfRange and it keeps its internal setting_current_cell flag set. From then on no click or key moves it off row 1. That matches all three symptoms: the picker in `daldelorTransportLine` always hands back the first line, `dgTimeTableDetail` ignores a click on row 2, and deleting in the group's `TransContGrid` hits line 1.

I want the fix in the forms, not in the tests. The tests should drive the screens through real mouse input, the way a user does. The cure is to take the grid off its data source while its list fills from empty, then put it back. This happens in three places. The first is the shared refill in `DataForm`, which clears and refills a child table. There, affected grids over that table are unbound, and the edit box of their current cell is closed first, so it cannot linger over a row and swallow the next click. The second is `RefreshDgTimeTableDetail` when the filter brings rows to an empty view. The third is the line list while `SetParentDataSource` fills it, plus the group's grid when the first line is added. Only read-only grids, or grids whose list takes no new row, need this. Leaving the rest bound avoids disturbing grids that behave.

On the test side, I split tab selection out of `ClickOnTab` into a `ShowTab` that stops at `Nothing`. I add a helper that shows the grid's tab, clicks row 2, and asserts that the grid's `CurrencyManager` now stands at position 1. That assertion is the direct check that the click took. The real mouse-down/up `ClickRow` currently lives as a private shared method in `ReservationTests`. It has to become reachable from `MasterDataTests` too, probably as a shared test helper.

The tests should pin these down. In the reopened-line test, the user clicks row 2 in `TransStationGrid`, `dgTimeTableDetail` and `TransContGrid`, then modifies and sets the amount to 45. The departure starting fourteen days on at 08:00 must then carry 45. The existing sum, count and four-week assertions stay as they are. In the group test, each line is picked by `ClickRow` on `TransLineGrid` instead of by position. Row 2 of the group's grid must then read "202" before saving. After saving, the user clicks row 2 and deletes it, and the only active remaining line must be "201". That proves the removal follows the click.

Edge cases: `ClickRow` aims at the cell in column 1, so the row must be visible. That is why the tab is shown first and `Application.DoEvents` runs. The refill in `DataForm` restores bindings in a `Finally`, so a failing fill does not leave grids detached. The edit box is closed only when its column and row still exist in the style and list.